In the order-pricing code, the result of the cost-price lookup is held in a variable named getMarketCostOrderPriceAsync, though the call is not asynchronous and the value is a list. The per-product match is named mary. Both names mislead readers, so I want them renamed to say what they hold, with behaviour left unchanged.

Right now the code calls productBll.GetProductMarketCostOrderPrice once. It uses the first product's ManufacturersId and the item's ManufacturersId, CustomerId and product ids. The result is stored under a name that suggests an async method call. Inside the loop over midList, each product's entry is fetched with FirstOrDefault by ProductId, or a new MultiLevelProductMarketCostOrderPrice if none matches. That entry is named "mary", and its CostPrice goes into mid.OrderCostPrice. "Async" is wrong, since nothing is awaited, and "mary" tells a reader nothing. I'll rename them to marketCostOrderPriceList and marketCostOrderPrice so they say a collection and a single matching element.

This is a pure rename. It keeps the proList[0] access, which still throws on an empty list and falls into the catch. It also keeps the default-object fallback. I'm leaving those as they are and only changing names. The same naming cleanup is happening elsewhere, with bean becoming customerData and Determine becoming operatePath. Existing tests on OrderCostPrice should pass unchanged, and a build is enough to confirm the rename. Any test worth having would check that OrderCostPrice still gets the matched CostPrice, or the default's CostPrice when nothing matches.